In the relation-response path, the result of the file deletion call sits in a variable named `fileIdsToDelete`. That name suggests a list of IDs still waiting to be deleted. In fact it holds the responses that come back from the delete request, and its status codes are checked. The name misleads anyone reading the error handling. Rename it so it says what it holds. Behaviour must not change.

When `bDeleteCreateFile` is set, the code calls `client.DeleteRequestsAsync` with a single `FileAttributes` for `fileId` and blocks on the result. It then checks that the result is non-null and non-empty, and compares the first element's `StatusCode` against `STATUSCODE_SUCCESS`. If they differ, it logs an error and sets `res.StatusCode` to `STATUSCODE_INVALIDDATA`. The variable holding that result is called `fileIdsToDelete`. That reads like an input list, not the outcome of the delete. The mismatch is purely cosmetic, but it makes the status check harder to follow.

I'll rename it to `deleteResp` and update its three uses: the null check, the `Count` check, and the indexed `StatusCode` read. The logic stays exactly as it is, including the null-conditional on the first element and `GetValueOrDefault`. I'm not going to touch the blocking `Task.Run(...).Result` pattern or restructure anything. This is a naming cleanup, in line with a similar rename of a misnamed cache dictionary elsewhere in the plugin. Since nothing functional changes, a test only needs to confirm that a failed delete still logs the error and sets `STATUSCODE_INVALIDDATA`.